Qualification series "海洋工程勘察" resolves to different XML items depending on which attachment method handles it. GetAttachsNew classes it as "劳务资质", while the other method classes it as "海洋资质". Both paths should map it to "海洋资质" so that the attachments they return agree.

Two switch blocks in this namespace turn a qualification series name into zzlbName. The later one, in the method that sits beside GetAttachsNew, already has a case sending "海洋工程勘察" to "海洋资质", and its comment says outright that GetAttachsNew lacks that case. In GetAttachsNew the series matches nothing after "工程勘察专业类", so it falls to the default "劳务资质" and picks up a different XML item. The fix is to add the same case to GetAttachsNew, placed right before its default. I'm not moving the series into the default or dropping the case from the other method, because "海洋资质" is the classification that is already in use.

After that, the comment in the other method is no longer true, and I'll rewrite it to say the two methods agree. A test should feed "海洋工程勘察" through both methods and assert that they pick the same "海洋资质" item. It should also check that unmatched series still fall to "劳务资质".